Character listings that go through ReconfigureDisplay only show the character's extended name if the caller asks for it, so most listing screens leave it out unless the call site opts in. The extended name should appear by default, so players see fuller character identification across listings without every caller having to request it. Callers that don't want it should still be able to turn it off.

CharacterListing.ReconfigureDisplay takes a long run of optional bool flags that control what the row renders, and all of them default to false, showExtendedName included. Any caller that passes only the leading arguments therefore gets no extended name. I want it on by default. The smallest change that does this is to flip the default of showExtendedName to true. The parameter keeps its name and position, so existing positional and named calls still compile. I'm not adding a new overload or a separate toggle, because that would only add another configuration path next to a parameter that already exists.

Flipping a default is a silent behaviour change for every call site that omits the argument. I still need to check the callers. Some of them probably pass showName or showShortName and don't expect the extended name to appear too. Those should pass showExtendedName: false explicitly, which is likely part of the other file edits. A test should confirm that a listing configured with only the required arguments shows the extended name, and that passing false still hides it.